The overload-resolution entry point on `OverloadResolution.CollectionNode` has an unreadable name, `FQ27TVtGEc`. At call sites like this attribute-builder lookup, it is impossible to tell what is being done. It should have a name that says it resolves an overload, in line with the other descriptive renames going into the codebase now.

The method gathers members through `MemberTables.BindingContext.rhx4luc0fgd`, using the current selection and a name taken from the string table. It wraps them in an `OverloadResolution.CollectionNode` with the `rTq3jqSFlA` flags. It then calls the generic `FQ27TVtGEc<ModelMethods.AttributeBuilderSource>(options, ref arguments)` and returns the result, which per the nearby comment is treated as no match when null. That call picks the best overload for the arguments. I'm renaming it to `ResolveOverload` because that describes exactly this. Nearby work already does the same kind of thing, such as `mLQ4leCUtB8` becoming `FieldAccess.Constructor` and `DVH49PioloY` becoming `DefineParametersOnBuilder`.

This is a pure rename. The generic argument, the `ref arguments` passing and the null-as-no-match handling stay as they are. The declaration on `CollectionNode` has to be renamed too, along with every other caller, which I still need to find across the project. Nothing about behaviour changes. A build that compiles cleanly, plus the existing resolution tests still passing, is enough to confirm it.